When a folder-style panel is resized, its header is sized with the wrong margin. Side headers (left-to-right and right-to-left) shrink their height by the horizontal margin and border. Top and bottom headers shrink their width by the vertical margin. Whenever a header's horizontal and vertical margins differ, it comes out too large or too small and is clipped or leaves a gap. Each header should subtract the margin that lies along the dimension being set.

In SetSize, the switch on this.direction covers the four FolderExpandDirection cases. For LeftToRight and RightToLeft it keeps the header's width and sets its height to value.Height minus GetHorizontalHeaderMargin(). For TopDown and BottomUp it keeps the height and sets the width to value.Width minus GetVerticalHeaderMargin(). These are crossed. GetHorizontalHeaderMargin returns Margin.Horizontal plus twice SystemInformation.BorderSize.Width, which is a width quantity. Its comment even claims SetSize subtracts it from the height, so that comment matches the bug. The fix is to swap the calls: use the vertical margin in the side cases and the horizontal margin in the top and bottom cases. I also correct the comment to say "width". I am not touching the margin helpers themselves, since their sums look right for their names. I should still confirm that GetVerticalHeaderMargin uses the border height.

With symmetric margins and square borders the old and new results match, which is probably why the bug went unnoticed. A test should give the header unequal horizontal and vertical margins. It should then check that in each direction the header's varying dimension equals the requested size minus the matching margin and borders, and that the other dimension is left unchanged.